The suite's coverage stops short of three behaviours in the migration and export wizards. First, restarting the documents in the migration error list when none of them has an action chosen should show message DOK50004. Second, a page of the main view should be able to reach the main work item that initialisation registers under its key, which the requirements tab needs in order to find the active smart part. Third, the export wizard's area-names work item should show the area-names configuration view. None of these is pinned by a test today, so a regression in any of them would go unnoticed. Tests for all three are wanted.

The test class already builds wizards through WizardWithService and checks enum conversions between remote service contracts and the wizard business objects. That gives me a root work item with a mocked message service reachable as wizard.Messages, plus an export alias for the export wizard's assemblies. What it does not cover is three paths named in the requirement list: the error list restart message (item 028), pages resolving the main work item (also 028), and the area-names view in the export wizard (item 084).

For the error list, the behaviour depends on how the action handler gets to the executer. The action handler gives the executer the message manager from the work item it runs in. So the test has to put the pieces where production puts them. It registers an ActionHandlerWorkItem and a MigrationErrorReportWorkItem under their string keys, "PeldeRel.Migration.WorkItemKeys.ActionHandlerWorkItem" and "...MigrationErrorReportWorkItem". It adds a single MigrationError with DocumentIdClassic 4711 and Action None to the report, then calls ExecuteAction with "RestartMigration" from a plain WorkItemBase page. I verify Show with "DOK50004" on the mock and accept any work item and any arguments. The point is that the message appears, not which arguments it carries. One error with no action is the smallest case that should trigger it. A list mixing chosen and unchosen actions is a separate case I leave out here.

I could construct the action handler or the executer directly with a message manager passed in. I prefer registering through the work item tree with the real keys, because the lookup by key is exactly what could break. Injecting the manager would skip that lookup.

For the main work item, the page's MainWorkItem property should return the instance registered under "PeldeRel.Migration.WorkItemKeys.MainWorkItem". AreSame pins identity rather than just type, so a fresh instance created by the lookup would fail. I add the page after the main work item so the lookup has something to find. I do not test the order-independent case. Whether the property resolves lazily still needs a look, but the test does not depend on it.

For the area-names view, the work item needs a RequirementsReport in its State under the AreaNamesConfigurationView state key before the view is built. Otherwise the presenter probably fails or shows nothing. I set an empty report and assert that SmartPart.PlatformObject is an AreaNamesConfigurationView. That checks that the smart-part key maps to the right view type without asserting anything about its content. Types from the export assemblies need the export:: alias, as the existing conversion test does.

No production code should need to change for these. They describe behaviour that should already hold, so if one fails, that failure is the finding. The three methods go after the existing conversion test, inside the same class, and reuse WizardWithService and the Moq It matchers already in use there.